The selection helpers HasSelectedProperty-style check and HasSelectedMethod name their loop variable `List`. That reads as a type name and misleads anyone maintaining the SmartObject designer code. Rename it to something that says what it holds, with no change in behaviour.

Both helpers loop over ProjectSmartObject.CurrentView.Selection.GetSelectedComponents(). They return true as soon as an item is a SmartObjectGridViewProperty or a SmartObjectGridViewMethod, and false otherwise. The loop variable is called `List`, which looks like the collection type. A reader could think each element is itself a list, when it is one selected component held as an object. Renaming it to `component` fixes that. A sibling file does the same kind of cleanup, where a `flag` that holds the InitSmartObject result becomes `created`.

This is a local rename only. The type checks, the early return and the false fallback stay as they are. So does the caveat in the comment that the selection may belong to a view other than the grid. Nothing outside these methods uses the variable. A test only needs to show that each helper still reports true when a matching component is selected and false when none is.